When editing a conditional format, text typed into the expression box is dropped if the condition has no expression yet. The typed expression is kept only when one already exists. This applies to both regular and pivot conditions. Users cannot add an expression to an existing condition. Failures while saving are swallowed silently, so the user never learns the edit was lost.

When the form applies its values back to the condition, it sets ApplyToRow and the values. For both styleFormatCondition and styleFormatPivotCondition, it writes ptxtExpression.Text into Expression only when the current Expression, run through DataHandler.CString, is non-empty. So a condition that starts without an expression can never get one from this form. I'll widen each guard to also fire when ptxtExpression.Text is non-empty. I keep the existing-expression branch so that clearing the box still clears an expression that was there before. I don't drop the guard entirely, because that would stamp an empty string onto conditions that never had an expression, and that may change how they are evaluated.

The catch(Exception ex) block also discards every error, which is probably why this went unnoticed. I'll rethrow with a bare throw so the stack is kept. The callers still need a look to check they can handle an exception now. Tests should cover: no expression plus typed text stores the text; an existing expression plus an empty box clears it; an empty box on a condition with no expression leaves Expression untouched. Each case should run for both the regular and the pivot condition.